The UI test helpers can drive clicks and mouse events, but they cannot deal with the modal dialogs the program opens, such as Mono's file open/save dialogs and message boxes. Tests that import or export themes, or that check an error message, either block or cannot see what was shown. We want tests to be able to pick a file path, confirm a message box and read its text.

Today the helper class has Click, Mouse and a generic Answer(Action<Form>) that runs an action on the next dialog from a timer. Under Mono, dialogs are ordinary forms, so Answer already gives us a way in. Each test would still have to find the right controls by hand, though. I am adding three thin layers on top of it. Press walks the dialog's Controls for a Button whose Text matches, clicks it, and throws InvalidOperationException naming the missing button, so a typo fails loudly instead of hanging the run. AnswerFile finds the editable ComboBox (DropDownStyle DropDown) in Mono's file dialog, types the path into it, then presses "Save" when the dialog title is "Save" or "Save As", and "Open" otherwise. AnswerMessage presses "OK" and captures the message text.

Mono's message box does not expose its text as a public property, so I read the private field msgbox_text by reflection. This is fragile across Mono versions, but it is the only handle on it. Because the answer runs later, AnswerMessage returns a Func<string> that the test calls after the code under test has shown the box. Tests should use these when exercising theme import/export and error paths. Press only searches the direct children of the dialog, which is probably enough for these dialogs but still needs a check.